The change handlers for swappable controls, OnS37Changed in CJDWEditGrid and OnHEIGHTChanged in the many InfoPanel classes, are written out by hand in each hand-maintained partial file as near-identical copies. They should exist in one place per class, with no duplicates. Swapping or clearing these controls must keep working exactly as it does now.

Each copy does the same thing. It disposes e.OldValue when it is not null. It then calls Init on e.NewValue unless IsInited is already true. The InfoPanel copies pass the panel and the key "HEIGHT". The grid version does more. It removes the old column from base.DataGridView.Columns before disposing it. When a new column arrives it sets HasPanelF = true, calls Init(false, PanelF, "S37") if the column is not yet inited, and then adds it to the grid. One copy carries a "generated, do not modify" note. So these handlers probably belong to the generated half of each partial class, and a second definition there would clash with the hand-written one. I'm deleting the hand-written copies. I'm not restructuring them into a shared base, because every class must keep its own protected virtual hook with the same signature. I still need to check that each class gets exactly one definition from its other half, including the remove-then-dispose order and the HasPanelF step for S37.

A few of these files also need their usings cleaned up. In one, LORVORIX.Common becomes CN.Common; in another, DORLADOR.Daemon is dropped. Tests should pin four cases: assigning into an empty slot initialises and, for S37, adds the column; replacing disposes the old control; null clears the slot without calling Init; a pre-initialised control is not re-initialised.